On Mono, the rich text editor's indentation support misbehaves. Indenting or unindenting a multi-line selection does not shift each selected line the way it does on Windows. Pressing Backspace in leading spaces should remove one whole indent step, but it deletes more than that. The editor must behave the same on Mono as on Windows. Backspace should take away exactly one indent's worth of spaces, and Indent and Unindent should add or remove one step on every line the selection touches, leaving the rest of the text as it was.

`AddRemoveString` works out its range from `SelectionStart` and `SelectionLength`. It extends the selection back to the start of the first line using `GetLineStart`, and on a partial last line it cuts the slice at `SelectionLength`. `GetLineStart` builds an `EM_LINEINDEX` message and passes it to `MyBase.WndProc`, then reads the result. Mono's window procedure does not answer EM_ messages, so that result is meaningless there. Also, Mono's `SelectionLength` counts a line break twice. Both figures feed straight into the start, the count and the `Select` call, so a multi-line selection gets the wrong span.

Rather than carry on with Win32 messages, I'll have `GetLineStart` return `GetFirstCharIndexFromLine(line)`. The managed call gives the same answer as `EM_LINEINDEX`, including -1 past the last line, so callers that check for that keep working. For lengths, I'll use `SelectedText.Length` in place of `SelectionLength`. That applies to the initial count and to the count from the first line's start to the original selection end. The original end still has to be read before `Me.Select` moves the selection. Inside the loop, the partial last line's end becomes `selection.Length`, the length of the string already in hand. This keeps every offset in the same units as the string it indexes. I'd rather not add a per-platform correction to `SelectionLength`, which would depend on how Mono counts line breaks.

Backspace has the same problem Tab already has. Setting `Handled` on key down does not stop the character from arriving later as a key press. On Mono, that late Back character deletes a further character after `ProcessBackspace` has already removed the indent. I'll drop `ControlChars.Back` in the key-press handler next to Tab, and update the comment to say why.

A test should send a real key-down and key-char pair for Backspace through `WndProc`, since that is the path where the extra delete happens. With an indent of 2 and the caret after four leading spaces on the middle line, exactly two spaces should go. Next, select everything, call `HandleIndent`, and check that every line, including the unindented first and last ones, gains two spaces. Finally, call `HandleUnindent` and check that the text returns to its previous state. Other callers of `GetLineStart` or `SelectionLength` in this class probably deserve the same review.